The tools' backup screen can save a backup of a player but cannot bring one back. Nobody can see which backups a player has or undo a bad change by restoring one. The screen should list the player's backups, one line each with date, description and comment, and restore a chosen backup as a queued process. That way an operator can roll a player back to the state they were in before a fix.

Right now the backup screen has only a Comment label and a Backup function, which queues a ToolProcess_Backup for GUIToolManager's PlayerId. The backup singleton holds nothing but the comment, so the screen has nothing to list and nothing to restore. I'll have it load up to 100 records from PlayerBackups through the ByPlayer index with ServerAPI_Storage.LoadRange, then fill a Backups list with BackupEntry objects once loading finishes. That work happens in an Update call that the tools game state drives. The GUI adds a Backups label, one line per record showing the timestamp, the description and the comment in parentheses. It also adds a SelectedBackup value, a LoadBackups function, and a Restore function that queues ToolProcess_RestoreBackup. Restore ignores an out-of-range selection. I'm keeping restore as a queued process rather than doing it directly, so it shows in the Processes label the same way the other tools do.

The existing test should cover the whole round trip. After setting Supplies to 7, taking a backup and running SetCurrency and SkipTutorial, it loads the backups and waits a frame. The Backups label should end with " Set Player Currency, Skip Tutorial (before the fix)". Then it clears, selects index 0, restores and runs. It should read "Restore Player: Completed" and find supplies back at 500. It then restarts the tools before the viewer checks run.